The shared query criterion object that the client sends to the server for billing and report searches has no way to carry several settings the screens and service now use. These include a count-only request, weight type, online adjustment, destination and settlement-object types, export and letter-export flags, an effective-time type, whether the query comes from the centre, which tab (detail or summary) it comes from, and a list of provinces to limit results to. Client code that fills these in needs somewhere to put them so they reach the server.

The criterion class in Midero.Entity currently ends with a property written in the long get/set style and has nothing for the settings above. Client forms in billing settlement already set something like `isCentQuery = (int)CommonStatus.disable` on their page criteria. Any setting that does not exist on the class cannot be set by the client or sent to the server. I plan to add plain public auto-properties. Most are ints, and two of their comments describe them as 1/0 codes (for example 1 for a centre query and 0 for not, 1 for the detail tab and 0 for summary). Enum-typed properties would be stricter, but they could break the field format the server probably expects. `effectiveType` is a string, and `provinces` is a `List<string>`.

The defaults need care. Every int starts at 0, so an unset criterion reads as a non-centre query from the summary tab. The province list is null when unset. I still need to check that the server treats null as "no restriction" and not as an empty filter. I also need to confirm that the file has a using for System.Collections.Generic. A test should serialize a filled criterion and check that the camelCase names and values reach the server unchanged.